The scene and prefab builders repeat the same steps everywhere: make a GameObject, parent it, add a component, set label text. Some hooks are also left over, such as a lobby registration that does nothing and scene-name arguments nobody needs. I want these cleaned into shared, shorter forms so the builders read plainly and stay consistent.

Today the Register method in this file calls RegisterLobby, which is an empty method in the Prefabs partial class. The lobby no longer needs a registration step, and the LobbyWiring hook that ran after Finish is going away too, so I am dropping the RegisterLobby call here along with its definition. RegisterGame stays. In NotificationPopup, oneButton and twoButtons are each built in two lines: a new GameObject, then SetParent to the root transform with worldPositionStays false. The lobby and game builders are switching to a Child helper for the same pattern, so I am calling Scenes.Child with the name and b.rootObject.transform here too, rather than writing another local helper.

The object names "oneButton" and "twoButtons" stay the same. The parent stays the root, and the buttons still hang under those holders. A test should check three things. The popup prefab still registers under "GUI/Notification Popup". Both holders are direct children of the root. The three buttons carry UILocalize and go to Close or Cancel as before. I also need to check that nothing else still calls RegisterLobby.